The Snowflake emitter's convenience builders no longer compile against the current ANSI AST. Several ANSI keyword and punctuator members they use have been renamed: the parenthesis punctuators and the AS, SEQUENCE and INTERVAL keywords. Bare references to `Keyword` and `Punctuator` are also no longer reliable, because they can bind to the ANSI types instead of the Snowflake ones. The builders need to build again and produce exactly the same tokens as before. That covers DEFINE, TRANSIENT, STAGE, STREAM and the other dialect keywords, the ANSI AS and SEQUENCE keywords, and the optional ARRAY parentheses. Every downstream user of these factories depends on this.

Every public builder in this partial class assembles a node from token factories. Dialect keywords go through `Instance.Keyword(Keyword.X, comments)`, and ANSI keywords and punctuators go through `SqlEmit.Instance.Keyword(AnsiKeyword.X, …)` and `SqlEmit.Instance.Punctuator(…)`. The bare names `Keyword` and `Punctuator` depend on how name lookup resolves them inside `Miberia.SnowFlake.Sql.Ast`. The ANSI enums now use different member names: `Lpar`/`Rpar` where the code asks for `LeftParenthesis`/`RightParenthesis`, `Aas` for AS, `Sequence_` for SEQUENCE, and `Interval` instead of `INTERVAL`. So these call sites fail to build. Why the ANSI side uses `Aas` is unclear. The trailing underscore on `Sequence_` probably avoids a clash with the `Sequence<T>` type. I take both names as given.

For the dialect keywords I qualify each reference as `Ast.Keyword`. The file is inside namespace `Miberia.SnowFlake.Sql.Ast`, so the lookup for `Ast` walks outward and finds the Snowflake `Ast` namespace under `Miberia.SnowFlake.Sql`. That pins `Ast.Keyword.Define`, `Transient`, `Stage`, `Stream`, `Binary`, `Timestamp_TZ`, `Downstream`, `FileUpperCase` and `Aggregate` to the Snowflake enum. They can then no longer slide onto an ANSI `Keyword` that happens to be in scope. An alternative is a second using alias, such as an `SfKeyword` alias. But `SfKeyword` is already the token type name, so that alias would collide. The other emitters (RS's `Ast.Keyword.ExternalId`, the T-SQL emitter's fully qualified keyword) are going the same explicit-qualification way, and matching them keeps the generated-looking builders uniform.

For the punctuators in `ArrayType` I write the full `Miberia.AnsiSql.AST.Punctuator.Lpar`/`Rpar` instead of `Ast.Punctuator`. `Ast.Punctuator` would now mean the Snowflake punctuator enum, and these tokens are produced by `SqlEmit.Instance.Punctuator`, which expects the ANSI enum. The sibling period-literal and LTRIM builders already spell the ANSI namespace out in full, so this matches them. The `AnsiKeyword` alias stays as it is. Only the member names move to `Aas` in both dynamic-table builders and `Sequence_` in `DefineSequence`.

Behaviour has to stay identical. The conditional logic is untouched. The lpar/rpar defaults still come from `arrayTypeLparDefaultValue`/`arrayTypeRparDefaultValue`, and `transient` still falls back to its default fields. Null sequences still become `Sequence<…>.Empty`, and the same `comments` object is still handed to every token. That means a comment can still appear on several tokens; I am not changing that here. The risk is purely semantic. If `Lpar`, `Aas` or `Sequence_` were not the renamed equivalents of the old members, the text would change silently. So I need to check in the ANSI enum that their printed spellings are `(`, `AS` and `SEQUENCE`.

Other call sites in the Snowflake emitter probably still use the bare names and need the same treatment. The spread expression's `Ast.Punctuator.DoubleAsterisk` and the ANSI `Interval` keyword are the same issue. The RS emitter follows the same pattern. The T-SQL emitter's shared `Instance` field is going away from its hand-written partial, so I should confirm that it is still declared elsewhere before relying on `Instance` there. A full solution build is the real check that no unqualified reference remains.

Tests should pin the printed SQL. `ArrayType` with both parentheses on and both off should print with and without `(`/`)`. The dynamic-table builders should print `AS` before the query. `DefineSequence` should print `DEFINE SEQUENCE` with and without `WITH`. `DefineDatabase` and `DefineSchema` with `transient` true should print `TRANSIENT`. `TimestampTZ` and `BinaryType` should still print their dialect keywords.